The updater code carries some clutter. The version-check routine builds two regex objects, one for HUD names and one for updater names, and never uses either of them. The Steam library lookup keeps its list of library folders in a variable with a misspelled, capitalised name. The code should be cleaned up with no change in behaviour, so that it is easier to read and maintain.

In the version check, after the updater download link is read, `hudRegex` and `updRegex` are constructed. Nothing uses them. The current HUD and updater versions come from `GetVersionFromName` applied to `_onlineHudFileName` and `_onlineUpdFileName`. The two objects are dead code, and they suggest a pattern-based parse that does not actually happen. I drop both declarations rather than wire them in. Wiring them in would change how versions are extracted, and that is a behavioural change outside this cleanup. If `Regex` stays in use elsewhere in the file, and it does in the Steam library lookup, the using directive stays.

In the Steam library detection, the list starts with the registry Steam path and then gains each path parsed from libraryfolders.vdf. Its name is `Pathes`, which is misspelled and breaks the camelCase used by most of the other locals around it. I rename it to `libraryPaths` at its declaration, at the `Add` call and in the foreach. The loop variable is already called `libraryPath`, so the singular and plural now read naturally together. I leave `SteamLibRegex` alone to keep this step small. A test should confirm that detection still returns the same TF2 folder for a sample libraryfolders.vdf, and that the version strings are unchanged for known file names.